In the play harness the settings page lets a player click only Fullscreen and Back. The resolution and skip-mode dropdowns, the four volume sliders and the defaults button can't be reached through the UI, so tests and typed sessions call the options page's methods directly. That skips the prefab's wiring, which goes untested. The status line also hides what those controls changed. I want these controls to work by object name, like buttons, including a typed `set NAME VALUE` command. A value a control can't take should be refused. While the settings page shows, the status line should report skip mode and volumes. While the skin page shows, it should report that page's labels and zoom.

Right now the options page in NaninovelUI is built with a CustomToggle on Fullscreen, its resolution list, and a click on OptionsBack. Nothing else on it is live. The resolution and skip-mode dropdowns have no Dropdown component, the volume objects have no Slider, and the Default object is never added to Clicks. A test that wants to change a volume or the skip mode has to call Options.SetMasterVolume or Options.SetSkipMode itself. So it proves those methods work, but not that a player could reach them. The status line prints only the screen size and mode while the options page is active, so a typed session can't see the effect of a setting.

I want the page built the way its prefab joins it. For the two dropdowns I'll add a small Dropdown helper that puts the component on the named child, fills its options and hooks onValueChanged to the page's method. Resolution options come from the same Resolutions array already handed to Options as Resolution_List, written as width x height, so the indices line up with what SetResolution expects. Skip-mode options come from Enum.GetNames of PlayerSkipMode. That matches the int SetSkipMode takes only if the enum runs from zero without gaps, which I should confirm. The four volume sliders get a Slider each, with onValueChanged bound to the matching setter. Default goes through Clicks.Add to SetToDefault, so it shows up in the clickable buttons like any other.

I could have left the tests calling the Options methods and only added the status fields. But the point is that the harness drives the game through names a player could use. So the other side is a Clicks.Set that finds a usable Selectable by name and either drags a slider or picks a dropdown index. It returns false when the value is out of range or not a whole index. Clickable has to widen from Button to Selectable for that. Program gains a set command that reports when nothing could be set.

The edge cases are ranges and events. A Unity Slider defaults to 0..1, so the volumes fit and a value like 2 is refused rather than clamped. Dropdown indices must be whole numbers below the option count. I also need to check how Dropdown and Slider raise onValueChanged when the new value equals the current one. If a pick of index 0 on a fresh dropdown doesn't fire, the resolution step in the test wouldn't reach SetResolution. That needs a look before relying on it. Controls on a hidden page must not be settable, which the Clickable check already covers through isActiveAndEnabled.

For the status line, while the options page is active I'll append the script player's SkipMode and the AudioManager instance's master, bgm, sfx and voice volumes, each to two decimals. While the skin page is active I'll add its labels' texts. When its view is also active I'll add the skin group's x scale as zoom. The class summary and Status's summary should describe the new parts. The expected status lines in the playthrough test change too: the options line gains skip and volumes, and Default joins its buttons list.

The tests should set every control by name rather than by method, and click Default instead of calling SetToDefault. They should assert that setting BgmVolume to 2 is refused and leaves the stored volume at 0.4. They should also check that the values survive a relaunch as before, so the prefab wiring itself is what gets pinned down.